Several names in the chat page code say something other than what the code does, which makes it hard to follow. The search refresh has a flag named after a side panel, though it only decides whether to jump to the current hit. The pin banner's click handler has a direction in its name that probably does not fit. Give them accurate names without changing any behaviour.

In UpdateSearch, the second parameter is called moveSidePanel, but no side panel is involved. When the flag is false, the method returns after recounting results and updating the "n of m" text. When it is true, it calls JumpTo(id, keep: true) on the current hit, or Tint(null) if there is none. So the name should describe jumping to the hit. The doc comment's paramref has to change with it. The redraw path calls UpdateSearch with named arguments (updateText: false, moveSidePanel: false), so that call site must be renamed too or it will not compile. The banner's MouseLeftButtonUp handler is PinPrevious. I will read its body again before calling it PinNext, so the new name matches the direction it actually steps through the pins.

While I am in here, I am fixing other unclear locals. In the folder-file branch, nf becomes a name that says it is the folder's group key. In the album layout, layoutColumn, layoutWide and column2 get names that say first column, wide tile and tile column. In the corner overlay, tiles becomes a name for the tile's child layers. None of this should change behaviour. A test only needs to show that search still lands on the newest hit, that redraws keep the hit being viewed without jumping, and that clicking the pin banner moves through pins the same way it does now.